The PWM1 control keeps its state in private fields named txt1, txt2 and c. These names say nothing about what they hold. Anyone reading OnPaint has to scroll up to the property definitions to learn that txt1 is the on-time label, txt2 is the off-time label and c is the pen colour. The sibling adim1 control has the same problem with son_a and son_b. Give these fields names that describe their purpose, so the drawing code reads on its own. The control must render exactly as it does today, and every public property must keep its name and behaviour.

The control keeps two label strings and a colour in private fields. Two properties store the labels and call Invalidate on set. A third property does the same for the colour, which defaults to Color.Red. OnPaint builds a Pen from the colour, draws the waveform, and draws the first label at (10, 80). It draws the second label either pinned at x=250 or at pt.X + 50 + ton, depending on whether that sum exceeds 230. The only trouble is the field names: txt1, txt2 and c hide which label is which, and a one-letter c is easy to mistake for a loop variable or a Color parameter.

I will rename the fields to tonText, toffText and color, following the ton/toff naming already used for the timing fields. The property names stay as they are, because the designer, and probably serialized form code, refers to them. Renaming public members would be a breaking change, while private fields are free to change. The alternative the code hints at, collapsing the fields into auto-properties, would drop the Invalidate call in each setter, so explicit backing fields remain. Naming the colour field color is fine inside the class. The type is still named Color, and C# resolves the lowercase field without ambiguity.

Every read and write has to move together: both getters and setters, the Pen construction, and the three DrawString calls, including both branches of the off-label placement. Nothing else about the paint logic changes. The 230 threshold, the 250 pin, the font and the disposal of the font and pen all stay the same. The adim1 control gets the same treatment, with son_a and son_b becoming endX and endY in both loops, the final-drop drawing, and the comments that mention them.

No behaviour should change, so a test only needs to confirm that rendering and property round-tripping match the current behaviour. Setting each label and the colour should read back the same value. A control with ton=100 should place the off label at 205, and one with ton=126 should pin it at 250. A successful build also confirms that no stale reference to the old names is left.